Comments across the codebase carry internal tracking tags such as "D-ZZ-1", "D-ZZ-3", "FR-CM-71a" and pointers like "apps/system-cross-game.md §36". These mean nothing to a reader who lacks those documents and will go stale. The comments should keep their actual explanations but lose these references. Behaviour must not change.

In SystemFactsCollector the comments carry their reasoning well on their own. One explains why a full-budget refresh must never overwrite a cache that knows more. Another explains why RunPart gives each off-thread task its own SystemFacts, so that a straggler timed out by Task.WhenAny cannot write into the snapshot. The rule-of-thumb summary about configured versus rated RAM speed also stands alone. What clutters them is the tags: "D-ZZ-1 ·" at the start of one parenthetical, a trailing "D-ZZ-1." at the end of another, and "apps/system-cross-game.md §36 ·" in the XML doc. I remove only those tokens and keep the rest of each sentence.

I am not rewriting or shortening the explanations, because the rationale is the valuable part. The same cleanup applies elsewhere, for example the PixelRect summary that begins with "D-ZZ-3 · WindowFrame FR-CM-71a". Other files probably need a search for leftover tags. This touches comments only, so no test changes. A build is enough to confirm that the XML doc comments stay well-formed, including the escaped &lt;.